The notice panel code that builds the date label is cluttered with explicit casts to double around every day count passed to CalenderDate.AddDays. The casts change nothing, but they make these long, repeated string expressions harder to read and review. Related code elsewhere in the project has the same kind of redundant casts. I want the notice-date lines tidied so they read plainly. The displayed dates must come out exactly the same in every case: opening the panel, paging back and forward, a new notice arriving, and deleting a notice.

The notice window shows one notice at a time. The date label for the current page is built from CalenderDate plus the stored day count in listCalenerCounter at index currentNewsPage-1. In one branch the year comes first and in the other the day comes first, with the month text taken from CalenderWhatMonthEnglish in both. The same expression appears in several places: the initial display, the previous and next page handlers, the refresh when a notice is added while the window is open, and the three delete paths. Every copy wraps the counter in an explicit (double) cast before handing it to AddDays.

That cast is noise. AddDays takes a double. The counter element is probably an integer type, since it is also passed straight to CalenderWhatMonthEnglish without any cast. An integer converts implicitly and exactly to double, so the cast does nothing the compiler would not already do. The only effect is that lines which are already very long get longer, and spotting the one real difference between copies, the year-first or day-first order, gets harder. Sibling code shows the same pattern: the asteroid collision notices, a truncate result, a spin-count argument, a budget transfer, a Color assignment, a Vector3 lookup and a redundant "as" after GetComponent. All of these are being cleaned the same way.

I am keeping this a pure cast removal. The repetition suggests pulling the date formatting into a helper, and that would be the bigger win for readability. But it would change structure across many call sites, and it would need a decision about how the year-first and day-first choice is passed in. I would rather do that on its own, so that this change stays trivially checkable as having no behaviour change. For the same reason I leave the order of Day, month and Year in each line exactly as it is. I also leave the surrounding control flow, the counter list and the content list untouched.

The main edge case is the element type of listCalenerCounter. If it is int, or even long or float, the implicit conversion to double gives the same value as the explicit cast, so the dates are identical. If it were a type with no implicit conversion to double, such as decimal, the code would simply fail to compile. That is loud rather than silent, and I should confirm the declaration before relying on this. Negative or large counts behave the same with or without the cast, because AddDays receives the same double either way. CalenderWhatMonthEnglish already takes the counter uncast, and that call is unchanged.

Nothing outside these expressions needs to change for this file. The related files with the same kind of casts are being tidied alongside it. I should check that each of those targets also accepts the value implicitly. For example, the dictionary behind dicCountryPos needs to actually hold Vector3, and ColorDeselected and ColorSelected need to already be Color. That way none of those edits quietly depends on a conversion the cast used to provide.

A test should pin down that the date label text is unchanged. For a few fixed CalenderDate values and counters, including zero, a count that crosses a month boundary and one that crosses a year boundary, the year-first and day-first strings should match what the current code produces. Checking the text after paging, after adding a notice with the window open, and after deleting from the first, a middle and the last page would cover every copy of the expression. At a minimum, a clean build confirms that the implicit conversions exist.